Some local variable names in the map store popup code mislead readers. One is misspelled (`calcultorRating`). Another (`isSpecialString`) says the opposite of what it holds. I want them renamed so the code reads honestly, with no change in behaviour, since this logic gates map names and ratings.

In CalculatorRating, the local `calcultorRating` starts at 1. The method then walks `stars` from the last index down, stopping before index 0. At the first star whose UISprite alpha equals 1f it stores i + 1 and returns it. The name is just a typo; `rating` says what it is. CheckString is worse. `isSpecialString` is set to the negation of a regex match on `[^0-9a-zA-Z-_ ]+`, so it is true when the string has no disallowed characters, and it is forced false for empty input. It therefore means "valid," and `isValid` says that. Anyone reading the old name would likely invert the logic at a call site.

I am only renaming locals and leaving the method names, loop bounds, regex, and return values as they are, so no callers need to change. The neighbouring map store code has similar naming noise (`favoType`, a stray double semicolon), which I tidy in the same pass. A test should pin down that CheckString rejects empty strings and strings with characters outside the allowed set. It should also check that CalculatorRating still returns 1 when only the first star is lit.